The crosshair overlay drawing code uses swapped variable names. In both the gapped crosshair drawn across the bounds and the small cross drawn at a point, `rightX` holds the left coordinate and `leftX` holds the right one, and comments have to warn readers about it. This makes the code confusing and easy to break when someone edits it. The names should match their meaning and the comments should go away. What is drawn on screen must not change.

In `InternalDraw`, `rightX` is computed as `centerX - CrossHairSize/2` and `leftX` as `centerX + CrossHairSize/2`. The horizontal arm then runs from `bounds.Left` to `rightX`, and the second arm from `leftX` to `bounds.Right`. That leaves a gap around the center, which is correct, but the names read backwards. `DrawCross` makes the same swap and draws its horizontal stroke from `rightX` to `leftX`. Each method carries a comment apologising for the naming. The vertical side, with `topY` and `bottomY`, is already named correctly, so only the horizontal pair needs attention.

I want to rename rather than negate the offsets. Swapping the arithmetic, so each name takes the other expression, and swapping its uses in the `DrawLine` calls keeps every segment's endpoints exactly as they are now. The left arm still ends at `centerX - CrossHairSize/2` and the right arm still starts at `centerX + CrossHairSize/2`. The small cross still spans the same interval and is still drawn from left to right, as before. Once the names are honest, both comments can be deleted. Nothing outside these two methods uses these locals. A rendering test that compares bitmap output from before and after, for both the bounds-wide crosshair and `DrawCross`, would confirm the pixels are unchanged.